The explanation above `adp`, the page-setup gate, is an ordinary `//` comment, so tooltips and generated API docs never show it. It should become an XML documentation summary, with the wording unchanged, so callers can read why page setup is offered or withheld.

Right now `adp` has a plain line comment. It says this is ShowPageSetup's gate: the dialog starts from a new PageSettings, FindPaperSize starts from a new PrintDocument, and both take the default printer's settings. So page setup is offered only when a printer is installed, the default printer is valid among the installed ones, and it lists paper sizes. The document is never consulted. That reasoning is the whole point of the method, and the name `adp` tells a reader nothing, yet IntelliSense and doc generation skip `//` comments.

I'll wrap the same text in a `<summary>` element with `///` markers and keep the wording as it is. I won't rename the method or touch its body, the `MarshalAs(U1)` return attribute or the try block. There is no behaviour to test. At most, a docs build should accept the XML comment without warnings, and the text has no characters that need escaping.